The subscription-state enum misspells the accepted value as "SubscriptionAccpted", so callers have to type a misspelled name. In the string TLV constructor, a local buffer is named as if it held UTF-8 bytes although it holds UTF-16. Both names should read correctly, with no change in behaviour.

TlvSubscriptionState declares SubscriptionAccpted = 0x02. The value is fine; only the name has the typo. I rename it to SubscriptionAccepted and keep 0x02, so anything written to or read from the wire is unaffected. The risk is at the call sites. No other code file changes with this, so I still need to search the project for SubscriptionAccpted, because any remaining reference would fail to compile. A serializer that writes enum names rather than numbers would also see the new name, which needs a quick check.

In the Tlv string constructor, the buffer is called utf8, but Buffer.BlockCopy copies the raw char array, two bytes per char. That is UTF-16, and the comment already says so. Renaming the local to utf16 makes it match the comment without changing any bytes. A useful test is that "AB" still yields four bytes in Value and that SubscriptionAccepted still equals 0x02.